When the server answers the user policy version check with an empty body, sign-in does not fail cleanly. The player should instead see the usual policy version error message, and the flow should stop there, before the browser login opens or any scene is picked.

PolicyCheckController caches the server's answer with float.Parse on _operation.Content. An empty string, or anything else that is not a number, makes that call throw inside the coroutine. Nothing then routes the failure into the normal error path. Parse also uses the device's current culture, so a valid version such as "1.5" could probably misparse on locales that use a comma as the decimal separator. I will switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it calls SetError(new ErrorInfo(ErrorCode.Unknown, string.Empty)) and does a yield break before _progress reaches 1. TryParse avoids exception handling inside an iterator and keeps the parse failure in the same error path the task already uses.

I still need to confirm that whatever reads this task's error shows the UserPolicyVersionError text. That is probably the case, since the test depends on it. The test in SignInTests answers POLICY_VERSION with an empty string. It then checks three things: the message box wakes with that error text, OPEN_BROWSER is never asked, and picked_scene stays Scenes.Invalid.